In the Z_Tools date helpers, ChinaDate and getCurrentTimeByFormat compare their long timestamp against zero with a redundant explicit cast. It adds noise and reads oddly. Clean the check up so it reads naturally, without changing what either method returns for any input.

Both ChinaDate(long createtime) and getCurrentTimeByFormat(long timetick) guard their conversion with a test of the form "value != ((long)0)". If the timestamp is nonzero, they take the Unix epoch converted to local time, add the value as seconds, and format the result. The cast is pointless, because comparing a long with the int literal 0 already promotes the literal to long. The extra parentheses and cast only make the condition harder to read.

I'm changing the test to a plain "!= 0" in both methods. That is the idiomatic form, and it compiles to the same comparison. I'm not reworking the epoch calculation or the deprecated TimeZone.CurrentTimeZone usage, because that would change behaviour and goes beyond a readability cleanup. Behaviour at the edges has to stay the same. Zero still takes the else path, and negative values still go into AddSeconds. A test should check that zero gives the same result as before and that a known nonzero timestamp still formats identically.